Test code that hands a host's proxy switch to the VMkernel adapter wizard has to cast each element of `info.ProxySwitch` to `Vmomi.Host.HostProxySwitch`, even though that is what the element is. The collection should expose its element type directly, so callers can assign elements without a cast.

In both wizard tests, `wizard.ProxySwitch` is set from `info.ProxySwitch[0]` through an explicit cast to `Vmomi.Host.HostProxySwitch`. That cast is probably needed because the `ProxySwitch` member on the network info type is declared with a weaker element type, such as an object array or an untyped list, even though every entry is a `HostProxySwitch`. The cast hides this declaration problem, and a wrong element would only fail when the test runs.

I plan to fix the declaration in the other file so that `ProxySwitch` yields `HostProxySwitch` elements. Both test call sites can then assign directly without a cast. I prefer this to a helper that casts in one place, because the casts are a symptom of the declaration. Anything that serializes or fills `ProxySwitch` still needs a look so it builds typed elements. Other callers that cast these elements will probably also need updating. The tests check the outcome: they compile without the cast and still drive the wizard against the switch's port group.